Two hour-summing routines in this file read a location's three shift lines from a day file inside a try/finally that closes both readers. Because of that wrapper, their whole bodies sit one indentation level deeper than the code around them. This makes line-by-line comparison and blame on these routines noisy, and it hides how similar the two routines are. I want their bodies brought back to the surrounding indentation, with no change at all to what they compute, what they read, or how the readers are closed.

Both routines follow the same flow. They open the day file, wrap a StreamReader around it, and skip activePlace * 9 lines. During the skip, a null or colon-less line sets EODay. If the skip completes, they read three shift lines. For each one they split on ':', parse tmp[1] with float.Parse, and subtract FnGetHourPerDayAndHolidayPlageType for plage type 31 + i. A negative result is clamped to zero, and the value is added to nbrH. The second routine also requires tmp.Length >= 3 and tmp[2] == "1" before a shift counts. The first only needs tmp.Length > 1. In both, the finally block closes outHeader and then fileReader, so the readers are released even when float.Parse throws.

The problem is layout, not behaviour. Every statement inside the try and the finally is indented one level beyond the surrounding method code. The two routines differ only in the condition on the third field, and that is hard to see when each one is a deep block of nested braces. The extra level also makes any diff of these routines against similar code elsewhere show every line as changed.

I plan to pull the contents of each try block and each finally block back by one level, so they line up with the try and finally keywords. I considered running an editor's auto-format over the file. I am not doing that because it would also reflow unrelated code in the file and bury this small adjustment. Another option is to move the reader handling into a using block. I am not doing that either, because that is a structural change, and the goal here is to leave the control flow exactly as it is. Leaving the code alone is possible, but the indentation noise is the whole complaint.

Because this is whitespace only, the real risk is structural. I have to keep every brace in place so the nesting still matches. That nesting is: the skip loop, the EODay check, the three-iteration loop, the colon check, and the field-count check. nbrH += nbrHForTT must stay inside the per-shift loop and outside the colon check. Otherwise a shift with no colon would stop adding its zero, which is harmless, or a parsed value would be added twice, which is not. The explanatory comments must travel with the lines they describe. That includes the note about the 9-line block per location, the note about culture-dependent float.Parse, and the note on the third field being exactly "1". The comment about closing on every path must stay in the finally.

Nothing else needs to change. Both routines get the same treatment so they stay visually parallel. Callers see the same return values. The readers are closed in the same order on the same paths.

To check the work, the project should compile cleanly with no new warnings about unreachable code or misplaced statements. Running both routines over a few sample day files should give identical totals before and after the reformat. The sample files should cover these cases: a location whose block is present, one whose block is missing so EODay trips during the skip, a shift line with no colon, a holiday that drives a shift below zero, and, for the second routine, lines whose third field is "1", something else, or absent. A test that pins those totals down would catch any brace that slips during the re-indent.